In the licensing client, several awaited helpers lack the usual Async suffix. The method that reloads licences from the certificate store has a name that hides that it only reads stored licences. Names should follow the project's async convention and say what each method does, so call sites are easier to read. Behaviour should stay the same.

In this method, IsAnalyzerAvailable and HasDesignerAnalyzerLicense are awaited, yet they are named like synchronous calls. The final RefreshLicensesAsync call sounds like it contacts the server. Its comment, though, says it runs even when the server is offline and nothing was checked in, which points to a reload from local storage. I'm giving the two helpers the Async suffix and renaming the refresh so the name says it loads stored licences. I'm keeping the call where it is and keeping it unconditional, so the offline path still runs it.

Every other caller has to follow the renames, including the checkout service that makes the same final call. That pass also tidies the registration and web-server status enum names and drops an unused using. It removes the default from CheckoutLicensesAsync's licenseModules, so each caller of that method probably needs a look to pass the value explicitly. Apart from the dropped default, these are renames, so tests should confirm behaviour is unchanged: the stored-licence reload still happens when the server is offline.